In the DODN adjustment code, the local variable holding the joined order-detail rows is named `detail` even though it is a collection of rows. The singular name makes the mapping that builds the adjustment lines harder to read. It should get a plural name, with no change in behaviour.

The method loads the order header by `OrderId`, then runs a Dapper multi-map query. That query joins `a_order_detail` to `a_item_master` and attaches the item master to each detail row. The result is stored in a variable called `detail`, which is later projected with `Select` into `DODNAdjustmentDetails`. It is really an enumerable of rows, so `detail.Select(x => ...)` reads as if a single record were being projected. That is confusing next to the singular `order` just above it.

Renaming to `details` fixes that. The variable is local, so only its declaration and its one use in the `Select` need to change. No callers or serialized names are affected, because `DODNAdjustmentDetails` is a property name and not the variable. The query, the mapping lambda, `ITNO`, and the `ALQT` int cast all stay exactly as they are. No new test is needed. The existing build and any tests of this endpoint should still pass unchanged.